Polling the AL status register of the slaves reads into buffers that are too small for the register, and the loop trusts SlaveCnt to be no larger than the ENI input slave info array. When it is larger, the poll throws instead of skipping the extra rows. Status polling should read the full register and never index past the slave info it has.

Right now the poll sends a read command (Cmd 4) to address 0x130 with a Length of 2. Buf and Read are sized Length/2, so each is one byte, while SendDatagram is told to move two bytes. The comment even spells this out, but the AL status register is Length bytes long, so both buffers must be Length bytes. The loop also runs to SlaveCnt and reads FormMain.ENI_InputSlaveInfoEx[i].PhysAddr. If SlaveCnt is higher than the array's length, that index is out of range.

Sizing the buffers straight from Length keeps them matched to what is requested. I bound the loop by both SlaveCnt and the array length. That is better than clamping SlaveCnt itself, since other code may rely on that count. Rows beyond the info are then left unpolled, and I will say so in the comment. The attempt counter still ticks only for rows that really get polled. A test should poll with SlaveCnt above the info length and expect no exception, with the status byte read as before.